The port entry proxy in the PortManager area reads and writes the port bundle description through a transport-object member whose name is misspelled ("Descripton"). The transport member should carry the correct spelling ("Description"), and the proxy must follow it everywhere it touches the value. Callers of the proxy must not notice: the public property, its null check, its set-to-null method and the text dump should keep their current names and behaviour. The description value and its null state still need to survive construction, assignment, copying between entries and export to the transfer object.

The proxy entry wraps a transport object, m_TPortEntry, and reaches its port bundle description member, plus that member's _Is_Null flag, in several places. The default constructor marks the flag as null. The PortBundleDescripton property reads the value. Its setter throws SBaseException with "Use SetNull() Method" when given null, and otherwise stores the value and clears the flag. IsPortBundleDescriptonNull and SetPortBundleDescriptonNull read and set the flag. The method that copies from another entry takes both the flag and the value, and so does the method that fills a dto. The text dump prints either "PortBundleDescripton: DBNULL" or the value.

All of these sites use the misspelled member names m_PortBundleDescripton and m_PortBundleDescripton_Is_Null. The goal is to spell the transport member correctly. The transport type lives outside this file, so I need to confirm where it is declared and that both the value and the flag move to the corrected spelling together. If only one of them moved, this class would reference a field that does not exist and would fail to build. I will rename the value and the flag in one step.

The file's own names suggest a bigger cleanup: rename the public property, IsPortBundleDescriptonNull, SetPortBundleDescriptonNull and the dump label as well. I will not do that. These members are public and virtual, so outside code may call or override them. Renaming them would break those callers and any subclasses, which is exactly what the task rules out. For the same reason I will leave the "PortBundleDescripton" label in the text dump alone, because someone may read or compare that output. I also considered keeping the old transport name and adding an alias, but that leaves two names for one piece of state, and this class only ever touches the transport member directly, so a straight rename is simpler. The work is therefore a mechanical substitution, limited to the transport-side names.

None of the behaviour around the value should change. The flag still starts as true. The setter still refuses null and still clears the flag after storing the value. The copy-from-entry method still copies the flag before the value, and the dto export does the same. The dump still checks the flag before calling ToString on the value, so a null description never gets dereferenced. Because the same renamed member appears on both sides of each copy, the source and the target always agree.

Other code probably also touches the transport member by its old name and needs a look, for example places that build transport entries from service data. I also need to check how the transport type is serialized. If its member name sets the wire or element name, renaming it could change what the service expects, so I must confirm that the serialized name still matches the service contract.

Tests should pin down the following. A new entry reports IsPortBundleDescriptonNull as true. Setting a string makes the property return that string and turns the flag off. Setting null throws. SetPortBundleDescriptonNull turns the flag back on. Copying from another entry preserves both the value and the flag, and so does the dto export. The dump shows "PortBundleDescripton: DBNULL" when the flag is set, and the label followed by the value when it is not.